After the simulated ball cannon's entity is deleted from the scene, Fire and the angle and power setters still get no real answer. Fire posts no response, so callers hang, and the setters silently do nothing. Each of these operations should reply with a fault once the entity is gone, so clients can tell the cannon no longer exists.

Today DeleteEntityNotificationHandler sets _entity to null. FireHandler then skips its body and posts nothing, so a caller waiting on Fire gets no reply from that handler. The ElevationAngle and RotationAngle handlers also skip their work. They swallow any exception with a bare catch and still save state. Worse, they write _state before calling the entity, so a throwing SetElevationAngle or SetRotationAngle leaves the new value saved. I am giving each handler an else branch that posts a fault when there is no entity, and I am changing the catch to post W3C.Soap.Fault.FromException. I am also moving the _state write after the entity call, so a failure keeps the old value, and updating the comments to match. FirePower probably needs the same treatment, and I still need to look at it.

The existing adoption test is the natural place for this. After it fires once, I delete the entity with DeleteSimulationEntity and wait until SimulationEngine.Entities no longer contains it. A short sleep lets the notification reach the service. Then I run Fire and each of the three setters, and I assert that every reply arrives within 3000 ms and starts with "Fault:". The timeout matters because before this change Fire got no reply from its handler.